The workshop, sleep and storage tests build their furniture by hand. Each piece is a bare GameObject with a hand-made sprite array and a placeholder repair effect, so nothing checks that the real safe-house room places and wires those pieces. I want these tests to use the furniture that the start safe house of a new run actually holds once the player enters it from the map. Tapping a piece should then work through the real touch path. That way the tests cover the scene the player gets, not a mock-up of it.

Right now SafeHouseHost.Furniture(type, levels) makes a new GameObject and adds a SpriteRenderer and a SafeHouseFurniture. It sets a dummy RepairFX object and loads "Img/Workshop/<type>_<i>" sprites for a level count that the caller passes in. ItemDialogsHost.Storage() does the same for the storage box. Callers have to know each workshop's level count, such as 3 for the bed and 4 for tools. The pieces also have no GameObjectTouchNotify and sit in no room, so tests call Interactive directly and never exercise the tap-to-walk flow. I'll replace this by entering the start safe house for real. If there is no SceneSafeHouseRoom yet, I register the building scene host and enter the single building marked isSetAsSafeHouse. I also add the welcome fly messages to the Canvas, because the dialogs probably expect them. The entry is guarded so repeated calls in one test, for example bed then tool then food, reuse one room.

Then I return the piece whose type matches, using Single, which fails loudly if the room holds none or duplicates. The levels parameter goes away. Every caller drops it, and the Storage helper is removed in favour of Furniture(STORAGE). Tests should pin down a few things. The initial look is displaySprites[0]. Tapping each piece sets it as the player's searchItem, with the bed tapped last. After walking, the fix dialog opens. BedWorkshopDialog's icon should match the bed's live sprite rather than a dialog-side array. The building test should confirm there is no furniture before conversion and exactly four pieces after it.